In the crash screen's input handling, the variable holding the controller that pressed a button is named `waste`. That name implies a throwaway value, yet the X-press path passes it on to the crash report. It should be renamed so the code reads honestly, with no change in behaviour.

`HandleInput` calls `Inp.Update()` and returns early while `delayFrames` counts down. After that it checks for a new A press, which sets `exit`, and a new X press, which calls `sendCrashReport` with the `PlayerIndex` filled in by `IsNewButtonPress`. That out variable is called `waste`. The name fits the A branch, where the value is ignored, but not the X branch, where it identifies which pad asked for the report. A reader could take it for junk and "simplify" it away. Renaming it to `pad` makes the intent plain.

I'm keeping one shared local rather than a separate discard for the A check, because both calls need an out target and splitting them adds noise for no gain. This is only a rename, so the delay logic, the button order and what gets passed to `sendCrashReport` all stay the same. There is nothing new for a test to pin down beyond existing behaviour: X still sends a report tagged with the pressing pad.